The page class's SEO-related mapped properties (MetaTags, HTMLCode, Title and the three sitemap settings) name their storage domain through a bare `DomainSEO`. This breaks as the domain names are being consolidated into one shared place across the project. Another class with sitemap properties has the same issue. Point these properties at the shared SEO domain definition so the project builds and every class agrees on one value. The mapped names, property types, multiplicity and localisation flags must stay exactly as they are. Existing stored SEO settings must keep loading into the same properties.

Today the `NGObjectMappedProperty` attributes on MetaTags, HTMLCode, Title, SitemapInclude, SitemapPriority and SitemapChangeFreq pass `Domain = DomainSEO` with no qualifier. That only compiles while a constant of that name resolves in this class's own scope, probably through the class itself or a base type. The domain constants are being tidied up. Other settings classes now declare their own domain, like the shop mail settings with `DomainShop`. The attribute enum is also being renamed, from `PropertyMultiplicities.Once` to `PropertyMultiplicity.Scalar`. So I want the SEO domain referenced through the shared `NG` type as `NG.DomainSEO` rather than through whatever this class happens to see.

I qualify each usage instead of re-declaring a local `DomainSEO` in this class. A local copy would let the value drift from the shared one. Two classes writing SEO data, this page class and the other sitemap-bearing class, must land in the same domain. Attribute arguments must be compile-time constants, so `NG.DomainSEO` has to be a `const` string, and I still need to confirm that. I also need to confirm its value is identical to what the bare `DomainSEO` resolved to before. If it differs, previously saved metatags, HTML code, titles and sitemap settings would silently stop mapping. Nothing else on these attributes changes: Dictionary multiplicity on MetaTags and HTMLCode, `Localized = true` on MetaTags and Title, and the text, string and bool property types all stay.

Besides this file, the other class with the sitemap properties needs the same qualification. I should search the project for any remaining bare `DomainSEO` references. A reflection test should pin this down: read the `NGObjectMappedPropertyAttribute` on each of the six properties and check that `Domain` equals `NG.DomainSEO`, with the map-to names and localisation flags unchanged. A round-trip load of a saved page's SEO fields would show that existing data still resolves.